Sysadmins need their own way to start a firmware update from the main window. Right now the only firmware update action is the general one, so the admin view has nothing of its own to bind to. Add a separate sysadmin firmware update action that the main window exposes next to the existing one, so the admin view can offer it.

The main window view model exposes one firmware update command today. `_updateFirmwareCommand` is a `CommandHelper` built only from `HandleUpdateFirmware`, with no can-execute check. Many neighbouring commands, such as `_usbCommand` and `_moduleStateCommand`, are gated by `HandleCanExecuteIfConnected`. The admin side of the window needs its own entry point. Pointing the admin view at the general command would tie the two flows together, so I add a private readonly `_sysadminUpdateFirmwareCommand` with a public `ICommand SysadminUpdateFirmwareCommand` getter. I follow the same pattern as the others and construct it in the constructor alongside the general one.

Like the general command, it takes no can-execute predicate. Firmware update is probably meant to be reachable without a live connection, and I keep that behaviour consistent. `HandleSysadminUpdateFirmware` still needs to be written. How much it shares with `HandleUpdateFirmware` needs a look. The admin XAML must bind the new property. A test should check that the property is not null, that it executes without a connection, and that it calls the sysadmin handler rather than the general one.